The X axis's two per-sweep-part clip rectangles, the one for the first sweep part and the one for the second, are being renamed across the charting code. The axis rendering code already uses the new names. This annotation file still reads the old members, so the project no longer builds. Annotation clipping against those rectangles must keep behaving exactly as before under the new names. That covers pasted-annotation bounds checks, graph-margin limiting and the left/right/middle clip regions when the X axis sweeps.

This file reads the X axis's two sweep-part rectangles, `anfhx` and `anfhy`, in three places. The first is the paste check, where `MathRoutines.amzah` tests `rectPasted` against the part chosen by `iSideIndex`: 0 selects `anfhx`, 1 selects `anfhy`. The second is the shortcut in the margin setup, which uses `axisX.anfhx` directly as `areaXGraphMargins` when the scroll mode is None or Scrolling, there is no clip region and `m_bLimitInsideGraphMargins` is set. The third is the clip-region builder. When `m_bClipWhenXAxisSweeping` is set, it derives left, right or middle clip rectangles from the widths and edges of the two rectangles and `m_drawRoundGraphRectInside`. Otherwise it computes `areaXGraphMargins` per side from the break point.

The axis code now stores these rectangles under new names. The sweeping renderers assign the first part's window to `mudcp` and clip to it; they used to use `anfhx`. `anfhy` maps to `mudcq`. This file does no geometry of its own on these rectangles beyond reading them, so every read has to move to the new member, or the project will not compile.

I'm doing a strict one-to-one substitution: `anfhx` becomes `mudcp` and `anfhy` becomes `mudcq`, with every condition, sign and arithmetic expression left as it is. I don't want to restructure the clip logic at the same time, for example by pulling the two rectangles into locals or collapsing the mirrored left/right branches. The branches are not symmetric. The reversed-axis side-0 case tests only the first part's width, while the non-reversed case requires both widths to be positive. Keeping the edit mechanical makes it easy to check against the old behaviour.

The real hazard is the pairing. The two names differ by one letter, so swapping them anywhere would invert which clip area is kept and which is removed. The `Width <= 0` tests decide whether only the left or only the right part exists, and a swap would quietly flip those cases. The `m_bReversed` middle-area branch subtracts one part's `Right` from the other's `Left`; getting that backwards would produce a negative or wrong-sized middle rectangle. The paste check's side mapping also has to stay 0 → first part and 1 → second part. I'll check each expression against its original counterpart, and I'll make sure both references in the paste check and every edge reference in the reversed and non-reversed branches are converted.

Beyond this file, the other annotation, cursor or marker code that may read these rectangles probably needs the same rename. A project-wide search for the old member names should come back empty before I'm done. The axis's renamed coordinate conversions are used elsewhere, but this file only touches the rectangles.

For verification, the build is the first gate. After that, I want a test that pins down behaviour on a sweeping X axis. It should cover annotations clipped with `m_bClipWhenXAxisSweeping` in all three width situations: first part empty, second part empty, and both present. Each of those needs a reversed and a non-reversed variant. It should also cover a paste on side 0 and on side 1, plus the margin-limited shortcut in Scrolling mode. The resulting clip regions and `areaXGraphMargins` must match what the code produced before the rename.